On the player select screen, the status bar fill animation never finishes while the status panel stays open. It keeps running every frame after the bars are full. It should stop once the fill reaches its end time, leaving the bars at their final values.

Both fill loops run while `nowTime <= maxTime` and `playerStatusObj.activeSelf` holds. Each pass adds `Time.deltaTime` and clamps `nowTime` to `maxTime` once it overshoots. After that clamp, `nowTime` equals `maxTime`, so the condition stays true indefinitely. The coroutine then spins every frame until the panel is closed. Anything after the loop waits on that close, and reopening the panel probably stacks another live coroutine. Changing the comparison to strict `<` lets the loop exit on the pass after the clamp. I keep the clamp so the last pass still draws the full value, the stat divided by 600, 200 or 300. I prefer this to adding a separate exit flag.

One edge case needs a look: if `maxTime` can be zero, the loop body never runs, and I should check that the bars still get set. A test should confirm that the coroutine ends with the panel still open, and that the bars hold their final fill afterwards.